When a chart control's render device is set to GL, the on-screen window paint is supposed to draw through the GL scene. Today the test only checks the export path through the test's Render helper, so it does not prove that a shown control actually paints its bars through GL. We want the hosted, visible control to render its series through the GL scene on refresh. Switching back to GDI should still export correctly.

Today SwitchingTheDeviceTwiceLeavesAWorkingGDIExport builds a ChartControl that nothing hosts. It sets RenderDevice to GL, asserts through the test's Render helper that a red "Bar" primitive appears, then switches to GDI and exports into a bitmap. That passes without any window ever painting. So it says nothing about whether the control's own paint goes through the GL scene, which is the behaviour the task is about. The runtime fix itself is probably in other files, in how the control picks its scene when the device changes. That still needs a look.

To pin that down, the test has to host the control in a real Form, show it, then call Refresh and Application.DoEvents so the paint message is actually handled. After that it can cast control.m_BaseControl.m_ChartControlScene to GLDevice and check RecordedPrimitives for the red bar. Asserting on the scene rather than on an export catches a GL device that is selected but never used for painting. The later GDI bitmap export keeps its place, to confirm that switching back still works. Disposing the Form through its using block cleans up the window.